Many repository methods in the persistence layer store a query result in a temporary local variable only to return it on the next line. Some first assign a throwaway empty list. Clean these up so each method returns the query result directly, without changing any behavior.

In this file, the route insert method builds an isActive flag. It then runs an INSERT through _dbOps.ExecuteScalar<int>, stores the value in a local int named result, and returns it. The local adds nothing. The same pattern appears across the sibling repositories, and a few of them also allocate a new List that is immediately overwritten. I want each of these methods to return the ExecuteScalar or ExecuteList call directly. That keeps them short and consistent. It also removes the wasted allocations.

The SQL text, parameters, return types and comments stay exactly as they are, so callers see the same values. Nothing reads result between the call and the return, so the rewrite is purely mechanical. I still need a compile check, because removing declarations could break a method if another statement uses the variable. Existing tests should pass unchanged. If a test is worth having here, it should confirm that the insert still returns the scalar value the INSERT produces.